The label template designer form is out of step with the rest of its partial class and its layout. It still calls helper methods by old names and still reads and writes the template-name grid column under a name the grid no longer has. As a result, the form cannot build cleanly. Even where it runs, picking a template, importing one from a file, inserting text and renaming a template all fail. These everyday actions need to work again: the template name should show and update in the list, and text should land in the label's content area.

Several paths in this form depend on members that no longer match. Inserting a memo box and reloading the field ticks after a template switch both fetch the label content cell through GetFatherContentCell. Importing a template from a file checks for a duplicate with isNameExist and serializes the report with getContentString. Selecting a row, adding a row after import and renaming a row all index the grid cell by "colLabelName". The layout now declares the grid columns as labeltitle and colContent, so no "colLabelName" column exists any more.

The column name is the more dangerous half. A missing method is a build error the compiler reports. A wrong column name inside Cells[...] compiles fine and only fails at run time, because the DataGridView indexer throws when no column has that name. That would break template selection, import and rename the moment a user tries them. I want every string lookup of the template name to use labeltitle, matching the field the layout declares. I also need to grep the rest of the partial class for any remaining "colLabelName" strings. colContent is unchanged, so those lookups stay as they are.

For the content cell, the new partial already shows that vNNGDmJqB3K just returns GetDetailSection() as an IGRColumnContentCell. So GetDetailSection is the accessor the class now exposes for the cell NToGJ4P6b7S holds. I could route the two call sites through vNNGDmJqB3K, but that wrapper adds nothing and its name is unclear. Calling GetDetailSection directly reads better and keeps one source of truth. In the same way, the import path should use ExistTemplateName for the duplicate check and XMLStrFromReport for the string passed to LabelModelDesignController.AddLable. I still need to check that those two exist with the same signatures, a string argument returning bool and a parameterless string method. They probably live in one of the other partial files.

Ordering has to stay as it is. On import, the name comes from the file name without extension, and the duplicate check happens before anything is stored. The controller stores the template before the grid row is inserted at index Rows.Count, so a failed store leaves the grid untouched. On rename, the cell is written only after the controller reports success, and a null old name becomes an empty string by appending "". On selection, the current content is kept so it can be restored if the chosen row fails to load. None of that logic should move; only the names it uses change.

Behaviour should not change otherwise. removeSelectLabelContent still clears the ticks before the loop over the designer's controls. That loop still runs from 1 to Count, because the collection is 1-based. The row's content column still receives xP0GJGEy8SV.SaveToStr(), even though the controller gets the XMLStrFromReport string. Whether those two serializations should match is worth a look, but that is a separate question from this fix.

A test should cover each affected action end to end. Select a template row and check that KlAGJlVFsp9 takes the labeltitle value without an exception. Import a file whose name already exists and check that it is rejected with the "该标签已经存在" prompt and no new row. Import a fresh one and check that a row appears with its name and content. Rename a row and check that the cell updates only on success. Insert text and check that the memo box lands in the detail content cell.